When a side's turn begins, nothing on screen tells the player whose turn it is. The game drops straight into the draw. I want the turn to open with a visible notice naming the active side, and the draw should follow after it, so turn changes are readable.

Today StateSideStartTurn waits for its first update, which comes after SideLogic.Enter has reset the card machine. On that update, if isWaitingForEvent is not set, it sets the flag and calls SideLogicPlayer.StartTurn, so the draw and the start-of-turn actions begin immediately. The widget is getting a turnNotifier field, so the natural place to announce the turn is this same branch. Right before StartTurn, I call turnNotifier.Setup with CardGameLogic.Instance.SideLogic, which is the side whose turn it is. Because it sits inside the guard, the notifier fires once per turn and is not re-set on every update.

The intent is that the side waits for the notifier before drawing. With the call placed here, the draw still starts in the same frame. So whether StartTurn actually holds until the notifier finishes probably depends on the notifier or the player logic, and that needs a look. One thing to note is that Setup receives SideLogic while StartTurn goes through SideLogicPlayer. I should confirm the notifier shows the correct side for both the player and the opponent. A test should check that Setup runs exactly once per turn, with the active side, before any card is drawn.